On v2, a Captain is still allowed the advertisements entry by NavCatalog.Allows, even though the rail built by For leaves it out. The allow check should use the same per-version role set as the rail, so access decisions and visible navigation agree on v2.

Right now Allows checks item.Roles only and ignores V2Roles. It then adds the RequiresV2 gate for non-v2. On v2 that means a Captain passes Allows for advertisements, while For builds sections with the per-version role set and drops that entry. The two disagree, so a Captain could probably reach a page the rail hides. The fix is to ask the item for its role set by flavor, through RolesFor(isV2), which is the set For already uses. I won't add a separate V2Roles branch inside Allows. Keeping the RequiresV2 condition and the null-role early return unchanged preserves the other behaviour. The comment above the return needs rewording too.

In ShellTests, a focused Fact should look up the advertisements item in NavCatalog.AllItems. It should assert that Allows is true for Captain when isV2 is false and false when isV2 is true. That pins down the flavor-specific role set. The test file needs the Auth and Navigation usings for Role and NavCatalog.